The system menu of the terminal's menu strip offers data download, check for updates, re-initialize data and exit, but no way to get back to the home page. A user who has navigated elsewhere has no menu entry or keyboard shortcut that returns them to the starting screen. Please add a home-page entry to the system menu, labelled "首页", with Ctrl + I as its shortcut. It should sit just above "检查更新", and its label should follow the same style, with the shortcut text written into the label. Returning home is a frequent action and should be one keystroke away.

Today the system menu, 系统SToolStripMenuItem, holds 盘后数据下载, a separator, 检查更新CtrlUToolStripMenuItem, 重新初始化数据 and 退出. The update item sets its shortcut in a particular way. Its ShortcutKeyDisplayString is a single space, which suppresses the framework's own right-hand shortcut text. The readable shortcut is instead written into Text with padding spaces: "检查更新      Ctrl + U". The item is 214 by 22, and its Click is wired to a handler in the control's code file.

I'll add a sibling item in the designer file and copy that pattern exactly. I'll declare a field 首页CtrlIToolStripMenuItem, construct it next to the other items, and insert it into the AddRange list after the separator and before the update item. I'll give it ShortcutKeys of Control | I, the same blank display string, the same 214 by 22 size, and the text "首页          Ctrl + I". I considered letting WinForms render the shortcut column itself. That would make this one entry look different from its neighbour, so I'm keeping the hand-padded label. The padding has to be tuned by eye so that "Ctrl + I" lines up with "Ctrl + U".

The Click wiring points at 首页CtrlIToolStripMenuItem_Click, so the SysMenuControl code-behind needs that handler, or the designer file won't compile. It should bring up whatever the shell treats as the home view. I still need to check how the main form exposes that, because this control has no home view of its own. I also need to confirm that Ctrl+I isn't already bound anywhere else in the shell, such as by a form's key handling or another menu. Because ShortcutKeys is set, the menu strip will claim the key while this control is hosted.

For tests, the harness drives the client through reflection on private fields and protected On... methods. A test can fetch 首页CtrlIToolStripMenuItem by name and check three things. It should be in 系统SToolStripMenuItem.DropDownItems directly before the update item. Its ShortcutKeys should be Control | I. Invoking its click should land on the home view. Pressing Ctrl+I through the menu strip's key processing should have the same effect.